When I delete a mail while a mailbox tab such as Friend is showing, the mails left on screen get placed as if hidden ones were still there. This leaves an empty row or an offset. After a delete, the visible mails should close up from the tab's first row with no gap.

After removing m_SelectMail from m_mail and hiding it, the delete handler sets every remaining entry's localPosition to a y of 180 minus 108 times its index in m_mail. That is fine when every mail is shown. When a tab filters the list, though, the hidden entries stay in m_mail and still take an index. A hidden official notice sitting ahead of a friend mail pushes that friend mail down a row. So the Friend tab shows a gap at the top.

The fix is to keep a separate row counter that only moves forward for entries whose gameObject is active. Hidden entries keep their index but are not moved. Visible ones take rows 0, 1, 2 and so on, with the same 108 spacing and the same x and z as now.

A test should put one user-less notice ahead of two friend mails and switch to the Friend tab. It should then delete one friend mail and check that the count drops from 3 to 2 and that the single active mail sits at y = 180.